When a work order (OT) is created through the document API and its subtype has a final procedure configured that fails, the client should still get the order back as created, with its folio. It should not get an error for a document that was actually saved. Nothing pins this down today, so a later refactor could make the API report a failure even though the document exists.

Creating a document through "api/docs/ot" can trigger a final stored procedure, configured per subtype and state transition in doc_estadoTipoDocumento_subtipoDocumento.sp_ejecucionFinal. That procedure runs after the document row is written. If it throws and the error reaches the response, the caller sees a failure while doc_documento already holds the row. A retry would then probably create a duplicate. What I want fixed is the contract: the create succeeds, and any failure in the final procedure does not change the answer. I leave the production code alone here and add a test for this. Whether the current code already swallows that error still needs a check when the test runs.

For the test I make a fresh subtype with the existing Subtipo helper under s_int_tipoOt. I give it a transition toward s_int_nueOt whose sp_ejecucionFinal names a procedure that does not exist, built from s_sufijo so it is unique. That is the simplest failing procedure, and it needs no database objects. Then I post an OT for that subtype. I assert three things: respuesta is 200, descripcion starts with "F" plus the suffix and a dash (so the folio was generated), and doc_documento holds exactly one row with the returned id and that subtype.